The timestamp computed from an Android location's elapsed realtime is wrong. Elapsed milliseconds are added to the start time as raw 100 ns ticks, so 5,000 ms shifts the time by only 0.5 ms. Location times should reflect the real elapsed offset.

Right now the extension takes `andLoc.ElapsedRealtimeNanos`, divides by 1,000,000 to get `lastLocationMillis`, converts `startTime` to UTC, and builds the result as `new DateTime(locationDateUtc.Ticks + lastLocationMillis)`. A DateTime tick is 100 ns, so each millisecond of elapsed time counts as one tick. Every location ends up pinned almost exactly to the start time, which is a units mismatch and not a logic error. The fix is to multiply by `TimeSpan.TicksPerMillisecond` before adding. I keep the tick arithmetic rather than using `AddMilliseconds`, so the change is one term and there is no floating-point conversion. The existing comment about local-versus-UTC start time still holds.

Two edge cases remain. Sub-millisecond precision is still lost because the nanos value is truncated by integer division. The resulting DateTime keeps Kind Unspecified, since it is built from ticks alone. The fallback branch is not affected. A test should use a known start time and ElapsedRealtimeNanos of 5,000,000,000, and assert the result is exactly five seconds after the UTC start.